The referral free-days labels component stores the localization provider in a local variable named `loator`. That looks like a typo and says nothing about what the variable holds. The same kind of unclear local naming shows up elsewhere in the client: generic names like `flag`, names that describe the wrong thing, and locals with a leading underscore as if they were fields. This component's local should be renamed so it reads as what it is. Behaviour must not change: the same localization keys must be read and the same labels filled. The point is to make the code easier to read and maintain.

In this component, `Start`, `SetupInputComponents` and `SetupAwardComponents` each fetch `LocationProvider.Instance` into a local called `loator`. They then call `GetString` with fixed keys to fill the title, the message body, the three Lupi message lines, the help link, the two input placeholders, and the award and share texts. The award text also goes through `string.Format` with `popup.GetDaysWon()` and `ReferralManager.Instance.MaxRewardDays`. Nothing is wrong at runtime. The only problem is that `loator` is a misspelled, meaningless name, and it appears thirteen times.

I'll rename it to `locationProvider`, matching the type it holds. I considered dropping the local and calling `LocationProvider.Instance.GetString` inline. That would repeat the singleton lookup on every line and make the change bigger than a rename. Promoting the local to a field would add state the class doesn't need. Keeping one local per method, with a better name, is the smallest clear fix. The rename is the same in all three methods so they stay consistent. The keys, the format arguments, and the comment about `{0}` and `{1}` all stay as they are.

This belongs with the other local renames in the same pass. `locationName` becomes `languageName` in the language button, `masterId` becomes `msisdn` in the partner flow action, `_partner` becomes `currentPartner`, `flag` becomes `isAvailable`, and the underscored popup local and `currentPhysicalAddress` in the windows manager get plain names. Each of these is local to a single method, so no callers elsewhere need to change. I still need to confirm that nothing reflects on local names. Since this is a pure rename, it doesn't call for a behavioural test. The check is that it compiles and that the labels still show the same localized strings for the same keys.